The bonus that players get for bringing over their Pet Cafe progress is never exercised by the store scene tests. The part that fetches the sister game's saves only runs in one other store build, so a break in how those saves are valued, paid out or recorded would go unnoticed. I want a test that starts from a known set of sister-game saves and checks that the player receives the right coin and premium bonus, that the transfer is recorded as done, and that the bonus dialog appears.

In the test class, the cross-game transfer has no coverage. The converter, PetCafeSaveMarketValueConverter, probably reads whatever sits in ConvertPetCafeSaveToDinerCity.PetCafeVersionedSaves once the fetch has filled it. That fetch is tied to another store build's bundle id, so in this environment it never runs and the dictionary stays empty. I still need to confirm that the converter reads only from that dictionary and makes no other network call.

I don't want to fake the fetch or change its build gating. The simpler route is to fill the static dictionary directly, using the keys the fetch leaves behind: player, store, inventory and staff versioned saves. I build each one by round-tripping through VersionedSaveText and GameSerializer.DeserializeObject2, so the converter sees the same shape it would get in production. The sister player gets 1000 basic and 10 premium coins. The sister store has one parking item (category "0", item "1_0"), and one item ("0_2_0") is stored in inventory. The staff dictionary is empty. By the game's tables, that should come to a table worth 100 plus a stored host table worth 200. At the 0.6 rate this gives 780 coins and 6 premium coins.

Order matters. I open the store first and then create the converter's GameObject, so the current player already exists. I record the starting coin and premium counts, call GetPetCafeBonus, and run a few frames so any deferred work finishes. Because the dictionary is static, I clear it before filling it and again at the end, so nothing leaks into other tests. The test also needs a fresh StoreScene.

The test should assert the exact deltas of +780 coins and +6 premium coins, so a change to the rate or to item valuation fails loudly. It should check that isSisterGameSaveConverted is set in the saved GameStatistics read back through GetInstanceFromVersionedSave, so the bonus can't be paid twice. It should also check that the PetCafeBonusDialog was shown and that PlayerLoop recorded no exceptions. No production code needs to change.